In the boss retreat logic, the variable that holds the player from `Player.m_localPlayer` is named as if it were the dedicated server's player. That name misleads readers. It should describe what it actually holds, with no change in behaviour.

`CollectLivingPlayers` clears `livingPlayers` and reads `Player.m_localPlayer`. If that player exists and is not dead, it adds the player's position, then sweeps the peers from `ZNet.instance.GetPeers()`. The variable is called `dedicatedServerPlayer`, but `m_localPlayer` is the player on this machine. That is probably the hosting player on a listen server or a single-player game, and likely nobody on a true dedicated server. The name suggests the opposite of the case the null check covers. A later reader could then drop or "fix" the check, thinking dedicated servers always have a player.

I am renaming the variable to `localPlayer` to match the field it mirrors. The null and `IsDead` guards, the position taken, and the peer sweep stay exactly as they are. Nothing else in the file depends on the local name, so nothing else needs to change. Because behaviour is identical, no new test is needed. Any existing coverage of the retreat sweep should still pass unchanged.